In BoardScript, a couple of spots in the manual ship-deployment code keep single-use temporary locals (the mouse position and the deploying-square material) that add noise without adding meaning. Tidy these up so the deployment logic reads more directly, with no change in behaviour.

In LateUpdate, while m_isManualDeploying is set, the code copies Input.mousePosition into a local only to pass it once to Camera.main.ScreenPointToRay. Further down, in the loop over the board squares, it stores DeployingShipSquareMaterial in a local and then assigns that to the square renderer's sharedMaterial right away. Neither local is used again, so both are just clutter in code that is already dense with nested loops and conditions.

I'll inline both: pass Input.mousePosition straight into ScreenPointToRay, and assign DeployingShipSquareMaterial directly to sharedMaterial. Both are plain reads with no side effects, and the value is used the same way in each case, so behaviour is unchanged. I'm not touching anything else. There's no logic to test here. A quick manual check that dragging a ship during manual deployment still highlights its squares and follows the mouse should be enough.